Some comments in the main window code still carry development-stage tags such as "NOVO:", "(MVP)" and "Extra:". These labels are stale and add nothing for someone reading the code. The comments should keep their meaning and just drop the leftover prefixes, so the comments read as plain descriptions of what the code does.

The code in MainWindow works. Only a few comments have prefixes left over from when the features were first built. The comment above the session token setup in the connect path starts with "NOVO:". The best-effort notice to the Android side on disconnect is labelled "(MVP)". The comment in the finally block that widens the watchdog ignore window starts with "Extra:". These prefixes describe the history of the code, not its behaviour, and they suggest the code is temporary or optional. I strip each prefix and keep the wording after it, so what each comment says stays the same. I leave the longer explanatory comments nearby untouched.

Nothing executable changes, so no test applies beyond the build still compiling. This fits with the related cleanup in the Transfer files, which drops the "// File:" header lines. Other similar tags elsewhere in the project probably need a separate look.